The generated ABI helper classes expose every property getter, such as `get_Ctrl`, `get_CtrlSpace` and `get_Shift` on `IKeyCombinationsMethods`, as a void method with an `out` parameter. Callers have to declare a local and pass it by reference just to read one value, and the getters cannot be used inside expressions. Property getters throughout the generated projection should return their value directly, the way a normal .NET property accessor reads. That makes the helpers simpler to call and keeps them consistent across all the interfaces in the projection.

Each getter in `IKeyCombinationsMethods` takes the object reference, calls the vtable slot for that property (slot 6 for Ctrl, 8 for Shift, 10 for CtrlSpace) with a pointer to a local `byte __value`, and turns any failing HRESULT into an exception. After `GC.KeepAlive(_obj)` it writes `__value != 0` into the `out bool value` parameter. The ABI call itself is fine. The awkward part is only how the result reaches the caller.

My plan is to change each getter's return type from void to the projected type, drop the `out` parameter, and return the converted value where it is currently assigned. I leave the vtable indices, the byte-to-bool conversion, the exception handling and the keep-alive as they are. The setters already take the value by parameter, so they stay unchanged. The same pattern shows up in other interfaces: enum getters like `get_KeyboardLayout`, string getters that free memory in a `finally`, and object getters using `FromAbi`. Returning from inside the `try` still runs the `finally` cleanup, so those cases keep working. All of these should change together so the shape is uniform.

Every call site that passes `out var x` to these helpers will break and needs rewriting as an assignment. That probably includes the projected class property accessors, and I still need to look at where those live. A test should read each boolean property for both true and false, and check that a failing HRESULT still throws. For strings, it should check that the returned text is correct and that the native string is still released.